Some error messages in the main window carry context-specific prefixes and titles. Login failures are logged as "로그인 오류: …", and a failure toggling start-with-Windows pops up a notice titled "Windows 시작 시 실행". These should use the generic "오류" wording instead, so errors read consistently across the app.

Today the two login paths log failures through L.F with the prefix "로그인 오류". These are the main login handler's catch block and the relogin path that opens ReloginWindow and then awaits CompleteLoginAsync. The startup-registration catch shows a notice whose title is the feature name, "Windows 시작 시 실행", rather than an error title. I want all three to use plain "오류". The details still come from GetFtpExceptionDetails(ex) or ex.Message, so nothing is lost except the context label.

These strings go through L.T and L.F, so they probably act as localization keys. "로그인 오류: {0}"-style entries may lose their last use. The "오류" key, and the "오류: " format, need to exist in the translation tables; I still need to check those resources and add or prune entries. I'm editing the literal text rather than adding new keys, because the generic form is what's wanted. A check should confirm that a failed login logs "오류: " followed by the details, and that a failed startup toggle shows a notice titled "오류" with isError set.